The kit menu scripts that move the Pulsacion highlight before loading a transition scene write the z coordinate as a literal 3 wrapped in its own parentheses. It happens in every branch of KitTransitionMenu and in several sibling menus. The extra parentheses do nothing, but they suggest the value is an expression or a cast, and that makes readers stop and check. I want these calls written plainly and consistently across all the menus. Every highlight position and every scene that gets loaded must stay exactly as it is now.

In KitTransitionMenu, Update checks each of fifteen kit buttons in turn. Each branch asks whether the mouse button is down and whether that kit's HitTest matches the mouse position. On a hit, it sets Pulsacion.transform.position to a fixed Vector3 and calls Application.LoadLevel with that kit's transition scene. The x and y values follow a grid. The top row sits at y 0.351 with columns from 0.358 to 0.913. The second row sits at y 0.240 and reuses the first five column values. Every call passes the z value as (3), an int literal in parentheses.

The parentheses have no effect. C# converts the int 3 to float to match the Vector3 constructor whether or not it is wrapped. The wrapping only makes the argument look like a computed value, or like the remains of a cast or arithmetic that was dropped. That matters here because the comments in these menus say the highlight spots must stay in sync across files, and readers are meant to compare the numbers. Writing the z plainly as 3 makes all three arguments read as simple constants and makes cross-file comparison easier.

I am keeping the edit deliberately narrow. The repetition in these menus invites bigger refactors: a shared z value, a table of grid positions, or one loop over the kit buttons instead of fifteen near-identical if blocks. Each of those would touch control flow and how scene names are tied to buttons. Some scene names, such as "Transicion Crazy Percurssion" and "Transicion Percurssion", must match the scene files exactly. A cleanup that moves those strings into a new structure risks breaking a scene load for no gain in behavior. For the same reason I am leaving the x and y literals, the scene strings, the comments and the Application.LoadLevel calls as they are. Only the third constructor argument changes.

The same pattern appears in the other menu scripts, so I am fixing them all at once to keep them consistent: StandardKitButton, ThreeKitMenu2, TouchKitMenu2, FourKitMenu and KitSelectionMenu. TouchKitMenu2 carries comments saying some of its entries must match KitTransitionMenu, so leaving one file in the old style would work against the consistency the comments ask for. TouchKitMenu2 writes its lower-row y as 0.24f where KitTransitionMenu writes 0.240f. Those are the same float value, and I will leave that spelling alone. I should search the whole project for any remaining ", (3))" so no file is missed.

I see no edge cases in behavior. The int-to-float conversion of 3 gives exactly 3.0f with or without parentheses, so each Vector3 stays the same. The branch order, the condition each branch checks, and the point at which LoadLevel is called do not change either. The only real risk is a typo while editing, such as a dropped closing parenthesis on the constructor or an x or y digit changed by accident. The compiler catches the first. For the second I need to check each edited line against its neighbours.

No existing test probably covers these menus. If I add one, it should pin down the mapping that matters to players. For each kit button, a hit should leave Pulsacion at the expected x, y and z of 3, and should request the expected scene name. Those expectations are the same before and after this cleanup, so a test written against the current code should still pass unchanged afterwards. That is the evidence I want that this is purely cosmetic.